The code that rebuilds the manual-focus box and the presenter box at 16:9 around their stored centre has redundant double casts. The centre calculations wrap an expression that is already a double in an explicit conversion, which adds noise to code that is meant to be easy to check by eye. Remove the clutter without changing any computed position or size.

The centre is computed as manual_focus_init_x plus 0.5 times manual_focus_init_width. Because 0.5 is a double literal, the whole expression is already a double, so the outer (double) cast does nothing. The presenter block, built from presenter_init_x and presenter_init_width, has the same pattern. I drop the cast in all four centre calculations and leave the arithmetic as it is. The following steps stay unchanged: the height becomes width times 9f/16f, truncated to int, and x is rebuilt by subtracting half the width from the centre and truncating with an int cast. That int cast has to stay, because there the result really narrows from double to int.

Since the expression types are identical, the rounding and results cannot change. This belongs to a wider cleanup of needless casts and ternaries, such as the (byte)(0) font arguments and a "? true : false" passed to IVCCoreService. A test should fix the worked example in the comment: a 1920x960 frame with x1 at 0.25 and x2 at 0.75 gives width 960 and height 540 on the old centre. Odd widths should also be covered, so the truncation behaviour is checked as well.